Loading a project from a QR code misbehaves in three ways. Child references appear rotated and offset like their parent because they take the parent's relative placement, not their own. A QR code whose project now answers forbidden, not found or unauthorized stays in the scan history even though it can no longer be opened. And the project list can be saved again for each reference in the tree, not just once per load. Each child should sit where its own data places it, and dead entries should leave the history.

When placing a child reference under its parent container, the code reads `parentReference.RexReference.RelativeTransformation` for both the null check and the local position and rotation. So every child gets its parent's relative transform, or identity only if the parent has none. The `reference` being iterated has its own `RelativeTransformation`, and the object is named from `reference.Name` and `reference.Key` right after the transform is set. Reading the transform from `reference` is the direct fix. A child with no relative transformation then falls into the identity branch instead of copying a turned parent. The test should pin exactly that: "Desk Area [OFF-1-DESK]" reports rotation (0.00, 0.00, 0.00) while its parent is rotated. The existing position checks on the models should still hold.

In the failure path after requesting project info, the code shows a toast, deactivates the progress indicator and returns, leaving the history entry in place. I want to remove `referenceLink` from `UIQRHistoryLoader.Instance.QRHistoryCache` and save it when `ResponseCode` is Forbidden, NotFound or Unauthorized. These codes mean the user cannot reach the project. I leave other failures, such as server errors or timeouts, alone, because those may be temporary and the entry is still valid. The delete has to come before the early return.

Finally, after each reference's container is set up, `alreadyCached` is reset to false. Its comment says this lets a later reference save the project list once more, which repeats saves during a single load. I'll drop that reset so the flag stays set once the list has been cached. Where the flag starts each load still needs a look, so that a fresh load can cache again. The test's check on the kept "project-list-cache" entries should confirm the list survives as expected.